The entity classes implement the internal access hooks under one-letter names such as a, b, c and d. Several different operations share the name a and tell apart only by their parameter types. Reading or changing the inverse-attribute linking, the parameter loading or the STEP output is slow and error-prone, and comments that point to "b()" or "c()" explain nothing. I want every hook to have a name that says what it does: check for an inverse, read it, set it, reset, load parameters, and so on. Behaviour must stay exactly the same.

In this relationship class, every use of the internal access layer goes through overloads of a handful of letters. b(string) asks whether a target supports an inverse attribute. a(string) reads that inverse and a(string, object) writes it. a() resets the instance and a(ArrayList) loads the explicit attributes. a(int) stores the STEP line number. b() and c() return the attribute type names and classes. d() and b(ArrayList) get and set linkedObjects. The same a and b therefore mean eight unrelated things depending on the argument list. The linking code in linkInverseAttributes, the add and remove helpers and the RelatingConstraint setter reads as a string of a and b calls. The reader has to work out the overload from the arguments each time.

The problem is not a wrong result but how hard the code is to maintain. The comment in the parameter loader says positions 0 to 4 must match "b(), c() and getStepLine", and that only makes sense once you already know what b and c are. The doc comment on the rejecting inverse setter has the same issue. I want each hook named for its job: hasInverse, getInverseValue, setInverseValue, reset, setParameterList, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. With those names, a call like hasInverse("IsAggregatedIn") followed by getInverseValue explains itself.

I could keep the letter names and add descriptive wrappers in the base class. That leaves two names per operation, though, and the subclasses would still override the cryptic ones. These methods are declared as sealed overrides, so the base declarations and every overriding entity class have to be renamed together or nothing compiles. The other relationship and type classes use the same pattern, including the IsRelatedWith, DefinesType and CoversSpaces linking, so they move in the same pass. I also need to check whatever calls these hooks from outside the entities, probably the file reader and writer, and any code that looks the methods up by name at runtime. A straight rename would not catch a lookup by name.

Behaviour has to stay the same. On a target without an inverse set yet, the linking code still creates a new SET on first use. Adding the same relationship twice still leaves one entry, because the collection is a SET. Unlinking still does nothing when hasInverse is false or the set is null. The setter still removes this object from the old parent's Aggregates before it overwrites RelatingConstraint, and it still fires the change event. This entity's own inverse read and write still throw a RuntimeException whose message starts "Unknown inverse attribute: ", and hasInverse still returns false for every name. A non-constraint element in RelatedConstraints still fails on the cast, as the comment says. I am not fixing that here.

I will reword the comments that mention the old letters as I go. The loader note becomes "getParameterTypes(), getParameterClasses() and getStepLine", the rejecting setter's doc points to hasInverse(name), and the other classes' field comments point to setStepParameters, getStepParameters, reset and setStepLineNumber.

Tests should pin down the behaviour that existing models depend on. When the relationship is loaded through setParameterList with a relating constraint and a list of related constraints, the relationship appears in the parent's Aggregates and in each child's IsAggregatedIn. Changing the relating constraint moves the entry from the old parent to the new one, and passing null only detaches it. Calling getInverseValue or setInverseValue on this entity throws with the message above. getParameterTypes returns the five type names in STEP order. A model read and written back should produce identical STEP text before and after the rename.